Enemy 023 misbehaves in two ways. When it hits an ENEMY_023_02, _03 or _04 item, the branch returns null but its scene object stays behind as a leftover visual. When it starts falling, its shared AI state still says it is not falling. Both should be fixed so the enemy cleans up after itself and reports its state correctly.

In cChaseEnemy023, the item-kind switch has cases ENEMY_023_02, _03 and _04 that just return null. No instance is produced, but m_Object has already been created and is never destroyed or cleared, so it probably lingers in the scene. I destroy it with UnityEngine.GameObject.Destroy and set m_Object to null, so later null checks on it don't touch a dead reference. I still need to check that nothing after this return expects m_Object to be alive.

In the fall setup, the code sets the direction, m_Eai to EAI_FALL and m_Drop to 0.25f, but never updates the base-class m_State. Code that reads m_State, probably the base class or the manager, still sees the old state. I set it to eAIState.AI_STATE_FALL in the same place, right after m_Drop, rather than mapping one onto the other later, so the two always switch together. A test should confirm that no GameObject remains for those item kinds and that m_State reads AI_STATE_FALL once the fall begins.